The playlist rules built from a user's selections do not match the vocabulary the playlist service expects. Subjects, relations and the rule position go out under names like "Track", "Contains", "Similar" or "AtOrAfter", which the service probably does not recognise, so generated playlists are probably wrong or fail. The start and end type setters also check against an upper bound that no longer fits the current set of expanded rule types, so valid choices can silently fall back to "Anything". Rules should reach the service in its own terms, and every valid start or end type should be kept.

Each rule is translated into a PlayListRule in one switch. Every rule gets RPosition set to Body before the switch. Item rules (track, album, artist) use relation Contains with the numeric id as text. The "similar" variants use Similar. The four tag rules use the ArtistCommunityTags, ArtistPersonalTags, TrackCommunityTags and TrackPersonalTags subjects, with the rule name as value. Year rules use subject Years with AtOrAfter or AtOrBefore. The StartsWithType and EndsWithType setters accept a value only if it is above Anything, is not one of the three dividers, and is at most DateAddedPastMonth. Anything else is stored as Anything.

The cause is a naming mismatch. These enum values are probably serialized by name into the request, so the names themselves are the wire format. The service's vocabulary is track, album, artist, communityArtistTag, personalArtistTag, communityTrackTag, personalTrackTag and year for subjects, and IS, isLike, greaterThan and lessThan for relations. The position the service wants is called contains, which is an unclear name for a position, but it is what the enum has to carry. The fix is to rename the PlayListRule enum members to match, in that enum's own file, and point this switch at the new names. I prefer this to a lookup table or attributes applied at serialization time. The enum then is the protocol, and there is no second mapping to drift out of step. The mixed casing of names like IS and isLike looks odd, but it follows the server, so I will keep it exactly.

The ExpandedRuleType bound is a separate problem. The order of that enum is changing elsewhere, and ArtistCommunityTagRule becomes the last member the setters should accept. The check only works if that member is genuinely the highest valid value. I need to confirm the new order, and whether DateAddedPastMonth still sits at or below the new bound or is now rejected on purpose. Both setters and both comments have to move together, because they share the same rule.

There are some edge cases. The year relations change from "at or after" and "at or before" to greaterThan and lessThan. That reads as exclusive, while the old names were inclusive. I need to check which one the service actually applies, so that a "from 1990" rule does not drop 1990 itself. The comment above the year cases says an invalid year still reaches the server here even though the exclusion helpers skip it. Nothing here changes that. The RSense handling above the switch also stays as it is.

Other code has to follow. Every reference to the old Subject, Relation and Position names has to move, including any parsing of server responses, UI labels or saved settings that store these names. Saved data that holds the old strings may no longer deserialize, so that needs a look. Any other mapping from ExpandedRuleType that assumes the old ordering also needs checking.

A test should build one rule of each RuleType and assert the exact subject, relation, position and value that result. In particular, item rules should carry the id string and tag and year rules the name. A serialization test should confirm the strings that actually go over the wire. For the setters, tests should show that ArtistCommunityTagRule is kept, that each divider becomes Anything, and that a cast one past the bound also becomes Anything.